The math expression parser mishandles a sign that directly follows another operator. Something like "2*-3" does not parse as a negative operand. Input with extra operands and a missing operator, like "2 3", is also quietly accepted with the extra value dropped. Both should parse or be rejected correctly, so users get correct results or a clear error.

Today, when the parser reads an operator token while `isStart` is true and the token is '-' or '+', it pushes a "Constant" node with value "0". That way a leading "-x" becomes "0 - x". The same rule fires when the sign follows another operator, as in "2*-3". The zero is then inserted in the middle of a binary operation, which probably makes the precedence come out wrong. Instead, when an operator other than '(' is already on the stack, I push a constant of -1 or 1 and a '*' operator, then continue. That folds the sign into the next operand. After '(' or at the very start, the existing zero-insertion stays as it is.

Separately, the final step pops the top of `values` and ignores whatever is left. I return an "Invalid expression: Missing operator" result when more than one value remains. I also update the comment about extra operands to match. Tests should cover "2*-3", "2/+4", a leading "-5", "(-2)", and "2 3" giving the error message.